The Probel routing settings in this module are saved with bare phase numbers. The play switch is stored under phase 1 and the stop switch under phase 2, and nothing in the code says which number means which phase. Other parts of the manager are moving away from magic ids like this, for field types, unit types and module types. This code should say "play" and "stop" by name, so the meaning is clear and cannot drift from the rest of the system. The numbers stored in the database must stay exactly as they are now.

The method that builds the list of PlaylistProbel rows adds up to three rows for each phase. The rows are ProbelServerId, ProbelDestination and ProbelSource. The play rows are added only when a Probel server is selected and chkProbelPlay is checked, and they use PhaseId 1. The stop rows follow the same rule with chkProbelStop and use PhaseId 2. Destination and source go through Convert.ToByte, so stored values match what is sent, and values out of range throw. The only trouble is that 1 and 2 are unexplained literals. A reader has to guess their meaning, and nothing ties them to the definition used elsewhere.

The shared library has an enums namespace, PelnoVex.Shared.Enums. Other files in this same cleanup already cast its members to int: FieldType.Image, UnitType.Pixel, ModuleType.Crawls and Rolls, and FieldType.Collection. I'll use the PhaseType enum from there and write (int)PhaseType.Play and (int)PhaseType.Stop. PhaseId is an int, so the cast keeps the entity type unchanged. I could add local constants or make PhaseId itself the enum type. Local constants would copy a definition that already belongs in the shared library. Changing the entity's type would ripple into the repository and persistence code. A using directive for PelnoVex.Shared.Enums keeps the six call sites short, although the other files qualify the names inline.

The one real risk is the values. PhaseType.Play must equal 1 and PhaseType.Stop must equal 2, or saved playlists will silently change their meaning. I still need to check the enum's explicit values before relying on it. I should also look at any reader that filters PlaylistProbel by PhaseId, to see whether it uses the same literals. If it does, it should probably switch to the enum too, so both sides stay in step. The null-server check, the checkbox conditions and the byte conversion all stay as they are.

A test should pin down the ids. With both checkboxes ticked and a server selected, the result should contain three rows with PhaseId 1 and three with PhaseId 2. The field names and values should be the same as before. An out-of-range destination or source should still throw.